The workflow administrator and application server administrator checks take a user argument but answer for the session's user. If the session belongs to user 1, or to someone holding the needed privilege, any other user passed in is reported as an administrator. Callers asking about a particular user get an answer about the wrong person. Each check should answer for the user it is given.

Both methods start by setting `hasSecurity` from `session.User.ID == 1`. If that fails, they call `User.AccessPermissions` on the session with `DOC_EDIT_QUEUE_ITEM_TYPE` in one method and `SERVERADMIN_CREATE_QUEUE_ADMIN` in the other. The `user` argument is never read; the second method's comment even says so. I want the user-1 bypass to test `user.ID`. For the privilege path, I would like to ask about the argument's privileges directly, but `AccessPermissions` takes a session, and I have no session-free way to read another user's privileges. So I grant the privilege only when `user.ID` equals the session user's ID, and otherwise return false. Comparing IDs instead of references also covers two `User` objects for the same account.

The results change in a few ways. A session of user 1 asked about user 5 now returns false. Passing user 1 with any session returns true. Asking about the session's own user behaves as before. The second method uses `Guard.DoNotVerify` on `user`, so a null user now throws when `user.ID` is read, where before it was never touched. Callers probably still need a look for that. The first method already verifies both arguments. The test should build a session for user 1, pass a different user (ID 5), and assert that both methods return false.